When an old site definition is converted, items that sit inside a page (a SubPage user item with its own child ui-item elements) are not placed on the new page. Today they are picked up by the user-items query as if they were top-level user items. They should end up as items of the converted page, keeping their page section. That way the converted site keeps the same page layout as the original.

The user-items query, kQueryUserItems, uses a descendant axis, "//ui-item", under the User Items section. So any ui-item nested inside a SubPage item also matches, and it gets converted into the top-level user items instead of going onto the page it belongs to. I want to keep the top-level selection but exclude nested items. I'll add a not(ancestor::ui-item) predicate to the query rather than switch to a child path. The items sit under a p element inside the section, and I'd rather not tie the query to that exact nesting depth.

After an item is converted and appended, I'll check whether its converter is an ItemPage. If so, I'll select the ssItem's direct child ui-item elements and call ConvertItems recursively with the new page element as parent. That reuses all the existing per-type conversion, including the page-section mapping. Using a relative "ui-item" query keeps deeper grandchildren with their own page, if those pages are pages themselves. If the page has no child items, nothing happens. The docs comment should mention that pages hold child ui-item elements. The test should embed a Text item with ps 2 inside the Welcome SubPage. It should check that the item appears under the main page element with its text and page-section "extra". It should also check that the top-level page order is unchanged, with the chart page still second.